The product code no longer builds against the reorganised libraries. UI types, localized text, browser handlers and the helper that ends pending edits on binding sources now sit in different namespaces. The old short names no longer resolve or have become ambiguous. The product screens need to compile again and behave exactly as before.

In this file I open the eco tax category browser through the short name EcoTaxCategoryBrowserHandler. After validating and before rebuilding the child tables, I commit pending edits with Developer.EndEditBinding on productBindingSource. Both names now point at the wrong place. The edit-ending helper lives in Jalsanex.Custom.BindingSourceHelper, and the eco tax browser handler is reached as QuaraTor.Product.EcoTaxCategoryBrowserHandler. I will fully qualify both calls. A using for the whole QuaraTor.Product namespace could make other short names ambiguous. This file also uses types that moved into the RalbeRio.Firm.UI, RalbeRio.Product.UI and RalbeRio.Product.UI.Booking namespaces, so I add usings for those. LanguagesFormHandler and ChangeLog probably exist under more than one name now, so aliases pin them to RalbeRio.Standard.UI and RalbeRio.Data.UI.

The sibling dialog, partner and browser files need the same treatment. In the browser, the RecResults member names also need a look. There is no behaviour to test beyond a clean build. Saving a product should still pick up the edit that was in progress.